The alarm-log test, which runs with a foreign log file present, clears the UI helper's queued answers itself by reflecting on a private static field. That is brittle and hard to read. The test should just make its assertions, with stale answers cleaned up in one shared, supported place.

Right now the test wraps StartProbe in a try/finally. The finally block digs out Ui's private static "answers" queue through reflection and clears it. That protects against one case: when startup fails, no dialog opens, so the queued answers stay behind and could answer another test's dialogs. It works, but it depends on a private field name and a cast to Queue<Action<Form>>, and only this one test does it.

Ui now has a public Reset that clears both the queued answers and the unanswered dialogs. The new ConfigureSensorsTests calls it at the start of each run. So I'll drop the try/finally and leave only the using block and the assertions: the message mentions GaldeRex_Alarm.log, alarmEventsPast is empty, and unanswered stays empty afterwards. The reflection copy goes away rather than being kept alongside Reset. A failed start can still leave answers queued, so any test that can follow this one needs to call Ui.Reset before queuing its own answers. Those other test classes still need a look.